The scripted host that drives the game from text commands is too lenient, and it is missing a pause command. A mistyped path below the first name can crash it instead of reporting a missing object. Objects that the real scene or prefab keeps hidden start visible, so a script can "press" buttons a player could never see, and tests have to hide them by hand. A click on a child button does not reach a handler that sits on a parent. I want missing or hidden targets reported plainly, clicks to reach handlers above the button, hidden-at-start objects to start hidden, and `pause` and `resume` commands.

Today `Find` splits the path once. It looks up the first name with `GameObject.Find`, hands the rest to `transform.Find`, and then takes `.gameObject` on the result. If that child is missing, the property access throws instead of returning null. The null check in `Click` and `Type` only guards the root. The engine's `Transform.Find` is also probably not what I want for a user-typed path. The scene and prefab tables seem to depend on `Find` producing objects (entries with empty script lists, such as `Canvas/Image/LanguageDropdown`), so it may hand back a child it makes on the spot. That still needs a look. Either way, the host's lookup should never create anything.

So I'll have `Find` split on every slash and walk down one name at a time through the real children, comparing names. I'll put `c &&` in the test so destroyed transforms are skipped, and return null as soon as a step fails. A typo then gives a clean "no object PATH" instead of an exception or a ghost object. On top of that I'll add a `FindActive` helper for `Click` and `Type`. It uses `activeInHierarchy`, not `activeSelf`, so a button inside a hidden panel counts as hidden too. It prints "no object " or "inactive object " followed by the path. A player can't press or type into something hidden, and a test that does so should fail loudly.

That check only means something if things start hidden the way they do in the game. Right now every built object is active. I'll add an `Inactive` table keyed like the others: the scene index as text, or the prefab name. After attaching scripts, the scene builder and `BuildPrefab` will deactivate the listed paths. The table should hold only objects the scripts show with `SetActive(true)` and never hide first. Otherwise the host would hide something that is never re-shown correctly. The map prefab's locked area buttons and boss markers belong there, and so does the alchemist's `ItemListPrefab`. That lets the items test drop its manual `SetActive(false)`. Nested entries such as `AreaSelector` and `AreaSelector/GemButton` are fine, since `SetActive(false)` on each is independent. While I'm in `BuildPrefab`, I'll switch to `GetValueOrDefault` so a prefab with only inactive entries still gets processed.

In `Click`, handlers are often wired on a panel script while the path names a button inside it. The call should reach a script on the button or on any ancestor. I'll gather `MonoBehaviour`s walking up `transform.parent`, starting with the object itself so its own scripts come first. The method-matching logic stays as it is.

For `pause`/`resume` I'll broadcast `OnApplicationPause` with true or false, then fall through to the normal `Engine.Frame()` like `click`, `type`, `key` and `wait`. I'll also add both to the usage line. Scripts that save or adjust timers on pause can then be exercised.

Tests should pin several cases. A missing deep path prints "no object" without throwing, and a hidden target prints "inactive object" and invokes nothing. A click on a child reaches a parent's method. Listed objects start inactive after a scene or prefab build. The alchemist flow passes without the manual hide, and `pause` followed by `resume` delivers both values. The scene-side loop indexes `roots[names[0]]` and assumes a slash in every path, so scene entries must always name a child.